The gift sets that should arrive every six player levels after the gift-opening level never show up. Only the first set, at the opening level, is ever granted. The level check also seems to fire on the wrong levels. Gifts that have been queued are not persisted when they are added, so they can be lost.

What I want:
- Exactly one set at the opening level.
- Exactly one more set at each later six-level step.
- No duplicate sets when the level is reported more than once.
- Queued gifts that survive a restart.

Today the level handler uses `(lv - GiftOpenLv) / 6 == 0` to decide when to call `Reward_AddSixLv`. That is integer division, so it is true for levels just above the opening level rather than at every sixth one. It is modulo that I need.

`Reward_AddSixLv` then subscribes to `Sender.PlayerLv` every time it is called, so subscriptions pile up. When a step matches, it records the step count `n` in `mGetRewardLv` and calls `Reward_LvToThree`. Two things go wrong here:
- `Reward_LvToThree` returns early because the `GiftOpenLv` marker is already in `mGetRewardLv` from the first grant. So a six-level set never actually adds any gifts.
- Storing `n` in the same collection as the level marker mixes two meanings. If `n` ever equals `GiftOpenLv`, that step looks already granted.

My fix has three parts:
- `Reward_LvToThree` takes a flag saying the call is a six-level grant. A flagged call skips the one-time opening-level guard and does not touch that marker.
- The six-level path records the actual level `lv` instead of `n`. Then every entry in `mGetRewardLv` is a level, and the opening level can't be confused with a step count.
- I keep the subscription in a field and dispose the previous one before subscribing again. Only one live subscription handles level events.

I prefer keeping the marker set and reusing `Reward_LvToThree` over adding a second collection or a separate reward routine. The set's contents stay defined in one place.

`AddWillGift` should call `Save()` so queued gifts persist as they are added. That means a save per gift, ten for each set, which is probably acceptable but worth watching. The `n > 0` check still keeps the opening level itself out of the six-level path. Saves made earlier may hold `n` values in `mGetRewardLv`; how those read as levels now still needs a look. Separately, the surprise-box timer subscription should be tied to the panel's lifetime, which is the same kind of leak.

Tests should pin down the following:
- One set (3 car, 6 coin, 1 convert coin) at `GiftOpenLv`.
- One set each at `GiftOpenLv + 6` and `+ 12`.
- Nothing at the levels in between.
- No extra set when the same level is emitted again or when `Reward_AddSixLv` is called more than once.
- The will-gift list saved after each add.